The main form's controls and handlers carry names that say nothing about what they do, such as actionButton, actionButton3 and actionButton2, or mislead: statsIconButton wires to the Google+ click, HandleParserStopped runs when download is pressed, and ResetProgressState runs when cancel-all is pressed. Please rename them after their real roles so the UI logic can be read and maintained safely. Behaviour must stay exactly the same.

Today the start button is actionButton and the cancel button is actionButton3. The Click handler that starts downloads is called HandleParserStopped, and the cancel-all handler is called ResetProgressState. The StartButtonClicked branch for FreeYouTubeToDVDConverter checks !actionButton3.Enabled and then calls HandleParserStopped, and its comments repeat those names. A reader has to trace the designer wiring to learn that HandleParserStopped is the download click, which is error-prone. So I'll rename them to downloadButton, cancelAllButton, OnDownloadClicked and OnCancelAllClicked. The icon buttons become googlePlusButton, twitterButton and facebookButton, and actionButton2 becomes donateButton, to match the handlers they already call. I'm renaming rather than adding wrapper methods because wrappers would leave the bad names in place.

This is purely a rename, so every reference has to move with it. That covers the designer file, including event hookups and field declarations, and UpdateControlStates. It also covers the finishPending and SetPresetComboEnabled logic, the progress-state check, and the layout code that sets cancelAllButton.Size and the icon positions. It includes the comments that name these controls too. Resource keys passed to ApplyResources should probably keep their existing strings so the resources still resolve, and Name assignments need a look for the same reason. A test should show that button visibility, enabled state and the converter's start path behave just as they did before.